When creating a user name, an empty or null response from the server leaves the loading panel on screen, and no error is shown. The player is stuck with no feedback. An empty reply should hide the loading panel and show the standard server error message, so the player can dismiss it and try again.

Right now the callback passed to WWWManager.sInstance.CreateUsuario only does anything when res is non-null and non-empty. In that case it base64-decodes the response and parses the JSON. If res is null or empty, nothing runs. The loading panel opened by GoToCargando(false) just before the request stays up, and the player gets no message. That is the dead end to fix.

I'll flip the condition so the failure case is handled first. When res is null or has length zero, I hide mUIPanelCargando and call GoToMensajeError with the localized "ERROR_SERVER" text and an "OK" button whose action closes mUIPanelMensajeError. The existing parsing path moves into the else branch unchanged. I'm reusing the existing error panel rather than adding a new dialog, which probably keeps things consistent with how other server failures are shown. Whether the parse or IsValid failures further down also hide the loader still needs a look. A test should feed an empty and a null response and check that the loader is hidden and the error panel opens.